The output profile view keeps its selection handler attached to every OutputProfileVM it has ever had as DataContext. When the context switches away and later back to a view model, that view model holds a second subscription and the view reacts twice to one selection change. Each view model should raise the handler exactly once, and a view model that is no longer the context should stop reaching this view.

Today the DataContextChanged lambda casts the new DataContext to OutputProfileVM. It returns if the result is null and otherwise adds OnItemsSelectedChanged to OnSelectedItemsChanged. Nothing ever removes that subscription. The old view model keeps a reference to the view through its event and keeps calling OnItemsSelectedChanged on it. Setting the same view model again stacks another handler. The existing comment already admits this. The fix is to use e.OldValue: if it is an OutputProfileVM, remove the handler from it before handling the new context. Doing this through the event args is simpler than keeping the last view model in a field. It also works when the new context is null or of another type, because the removal runs before the early return. Removing a handler that was never added does nothing, so the first assignment is fine.

The sibling profile views follow the same pattern and get the same detach, so they stay consistent. The stale comment here also has to be updated. A test should set view model A, then B, then A again, raise a selection change on A and check the handler runs once. Raising on B after switching away should not reach the view, and setting the context to null should detach A.